When a payment that redeems a voucher is built and saved through the payment builder, nothing ties the voucher redemption to that save. Callers such as the POS sync would have to save the redemption separately, and it could end up recorded even though the payment failed. The redemption should be handed to the builder and saved only once its payment has been saved successfully.

Today ZahlungBuilder only holds the payment model. Its WithSaveToDatabase creates a SaveZahlungBuilder from the builder alone, and BuildAndSave calls CreateNewZahlungSynchronised without saving any redemption. CopyFromCylatroZahlung does take a VoucherEinloesungenEntity, but only while mapping; it does not keep it for the save. So if a caller wants the redemption stored, it has to do that outside the builder. That saves the redemption and the payment apart, and a redemption can be left without a payment. I add a fluent WithVoucherEinloesung on ICompleteZahlungBuilder that stores the entity in a field. WithSaveToDatabase then passes it on to SaveZahlungBuilder, and BuildAndSave saves it through CreateVoucherEinloesungen only when result.Success holds.

I pass the entity through the constructor instead of having SaveZahlungBuilder ask the complete builder for it. That way the interface does not need another getter, and the parameter defaults to null, so existing callers keep working. Edge cases: without a voucher nothing new runs, and a failed payment saves no redemption. Tests should check both of these, and that a successful save calls CreateVoucherEinloesungen exactly once with the same entity.